When the SNMP probe client for a device cannot be set up, or a discovery scan throws part-way through, the failure is hidden or made worse. The scan reports success even though it failed, and a client whose setup failed loses its device address, so later error logging breaks too. A failed scan should report failure and still log which device it was for.

Right now the WelreRa constructor assigns m_ipaddr and m_miboids only as the last steps inside its try block, after m_SC is built. Any exception while the V1/V2/V3 settings are filled leaves all three fields null. Later, the discovery scan reads m_SC.Cfg.SnmpVersion inside its try, so with a null m_SC that throws and the catch runs. The catch, though, formats its debug message with m_ipaddr.ToString(). When debug logging is on, that throws a second NullReferenceException from inside the handler. I will move the two plain assignments to the top of the constructor, before the try. They cannot fail, and this keeps the address and OID list available for diagnostics even when m_SC stays null. The constructor comment needs updating so it says only m_SC is left null.

The scan sets bRet = true before reading the config, and the catch returns bRet. So an exception part-way through reports true, and callers probably treat that as a good scan. I will have the catch return false and correct the comment above the assignment. I will not restructure bRet itself, because the success path still relies on it. A test should build a client whose setup throws, run the scan with debug logging on, and check that it returns false and does not throw. A normal scan should still return true.